When the signature tool loads every user from the directory in bulk, the result is silently cut short in large domains. The directory server enforces its own cap on how many entries one search may return, and we only ever get that first batch, even though we ask for an unlimited size. Users beyond that cap never get signatures and nothing reports a problem. The bulk load should return every matching user, however many there are. Single-user lookups should keep working as they do now.

Right now GetDsResult builds a SearchRequest, sends it once with connection.SendRequest, and hands back the SearchResponse's Entries collection directly. For the bulk branch, using GetAllUsersCommand, it sets SizeLimit to int.MaxValue. That limit is a client request only. The server still applies its own maximum, so a single round trip returns at most that many entries. Either the response ends there, or it comes back as a size-limit error that the catch block deals with. In both cases users are lost.

The fix is to page the search. I'll create a PageResultRequestControl with a page size of 1000 and attach it only in the get-all-users branch. Then I send the request in a loop. After each response, I take the cookie from the PageResultResponseControl, if there is one, and set it on the request control. The loop ends when the cookie is empty. A single-user search never has the control, so its response has no page cookie. I fall back to an empty array, and the loop runs exactly once, so the single-user path stays almost unchanged.

Because the entries now come from several responses, a single SearchResultEntryCollection can't hold them all. The method's return type becomes List<SearchResultEntry>. Every caller of GetDsResult has to be checked for that new type. Iteration still works, but any use of collection-specific members needs a look. I'll keep the current behaviour of returning null when a response has no Entries. The comment about entries outliving the connection still holds, since every page is fully materialized. A test should use a domain, or a directory stub, with more users than the server's size limit and confirm the bulk load returns all of them. It should also confirm a single-user lookup still returns exactly one entry.